In the lookup picker's code-behind, two local variable names mislead readers. The loop variable in the exact-match search, `foundItem_`, differs from the outer result `foundItem` only by a trailing underscore. The list of partial matches built in `ResolveErrorBySearch` is called `query`, even though the method also holds the real CAML query. Rename both so each name says what it holds, with no change in behaviour.

In the exact-match loop, each element of `foundItems` goes into `foundItem_`. Its value for `field.Id` is formatted and compared to `valueToFind`, and on a match it is copied into `foundItem` before the loop breaks. The two names differ only by an underscore, which makes it easy to read or write the wrong one. I'll call the loop variable `candidate`, since that is its role until it is chosen. In `ResolveErrorBySearch`, the list of `PickerEntity` results is named `query`, but the same method has an `SPQuery` named `caml`, so "query" suggests the wrong thing. That list collects items whose name starts with the unresolved text under `CurrentCultureIgnoreCase`, so `matches` fits.

This is a rename only. Both names are locals, so nothing outside their methods refers to them, and the comparisons, the break, and the return value stay as they are. I'll check that no other local named `candidate` or `matches` already exists in either scope. No new test is needed. Existing behaviour to keep is: an exact match is chosen from `foundItems`, and items are matched by case-insensitive prefix on their name.